The spectral-operations test file carries its own private in-memory `IFile` class, called `Text`, to feed header text to the code under test. It duplicates a text-backed `IFile` that already lives in the common test helpers as `AutoSaveTests.Content`. That helper is private today. The test should reuse the shared one, so there is one in-memory file to maintain. The file should also lose the using directives it only needed for its own copy.

Right now `BoxFiles.Of` wraps the string "samples = " plus the box number in a nested `Text` class. `Text` reports a null `DateModified`, an empty path, and serves the text as a string or as a UTF-8 `MemoryStream`. `AutoSaveTests.Content` in `Mitatix.Tests.Common` also holds a `_text` string behind `IFile`. I don't fully see its members, so before relying on it I want to check that `ReadAsStream` and `ReadAsString` return the text unchanged. That is what the spectral parsing reads. Its `DateModified` and `Path` values need a glance too, in case anything here depends on them. The nested class is private, so I make it internal. That is enough within the same test assembly, and I avoid the wider `public` surface. Pulling it out into its own top-level helper would be cleaner, but more churn than this needs.

Once `Text` is gone, the `System`, `System.IO`, `System.Text` and `System.Threading` usings are dead here. `System.Threading.Tasks` stays for `Task.FromResult`, and `Mitatix.Tests.Common` is needed for the helper. No test assertions change. The existing tests that check each box's header reads back as its number ("box2" gives 2) should still pass unchanged. That confirms the shared helper behaves the same as the removed one.